The withdrawal request and reply for message "redHong_m103004" go by the name "Fieldscak". In the message type table its comment says "marquee" (跑马灯), yet the message carries a withdrawal amount, Alipay details and the updated wallet. Anyone reading the network code is misled about what it does. The message should be named for what it is: a withdrawal.

Right now NetworkConfiguration maps MessageTypeEum.Ball_Fieldscak to CsBallFieldscak and ScBallFieldscak. The request class holds amount and Alipay account fields, and the reply carries the withdrawal order and the wallet. The name is unclear and does not match any of this, and the enum comment calls it a marquee. I want a pure rename to Ball_Withdrawal, CsBallWithdrawal and ScBallWithdrawal. The wire string "redHong_m103004" stays the same, so the server sees no difference. I am not adding a second mapping or keeping an alias, because that would leave two names for one message and keep the confusion alive.

Every reference has to move together or the build breaks. That covers the enum field, the handler listener and method in Ball2kMessageHandler, Cs_Ball_Fieldscak in Ball2kMessageSender, the casts in UICommand, and the construction in BoxTxUIMediator. I still need to search the project for any stray Fieldscak references. A test should check that the Ball_Withdrawal type still resolves to these two classes.